In the item-splitting loop, the counter that tracks square-bracket depth is named curly_count2. That reads as a second curly-brace counter and hides what it actually does. I want it named for what it counts so the splitting logic is easier to read and maintain. Behaviour must not change.

The loop walks the string one character at a time. It ignores braces, brackets and commas inside quoted strings, and it keeps two depth counters that both start at -1, which means directly inside the outer container. curly_count goes up on '{' and down on '}'. The second counter goes up on '[' and down on ']', yet it is called curly_count2. A comma ends an item only when both counters are at -1. That name suggests a second brace counter, and anyone checking the nested-array case has to read the increments to learn it is about square brackets.

I'm renaming it to square_count everywhere it appears: the declaration, the '[' and ']' updates, and the comma test. The logic stays the same, including the -1 starting value, so no other code should need changes. I'm not combining the two counters into a single depth value, because that would be a real change in behaviour when brackets are mismatched. Existing tests that split objects containing nested arrays, such as one with "b":[1,2], should still pass unchanged.